The match mode names do not agree across the codebase. Some places say Hill, TDM or FreeForAll, while the lobby and the players use FFA, Teams and KOTH. The HUD status line should compare against one consistent set of mode names, so the hill charge target and the team kill line keep showing for the right modes.

The HUD builder compares view.Mode, which is an int, against cast enum members. When the mode is ArenaMode.Hill and view.Hill is non-null, it appends the charge target. Otherwise it shows the kill limit, but only when that limit is positive. When the mode is ArenaMode.TDM, it adds the red and blue kill tallies. The enum is being settled as FFA, Teams, KOTH, in the order that the lobby buttons and vote counts use. So Hill and TDM must become KOTH and Teams. I keep the int casts so the comparison follows the ordinal each view carries.

Only the names change, so the logic and the precedence stay exactly as they are. Teams still gets the tally line, and KOTH still needs view.Hill before it shows charges. Other files also need a look. The team assignment and SideOf code now test against FFA, and the bot build comments now say KOTH. I should probably grep for any leftover Hill, TDM or FreeForAll references. SideOf's "view.Mode != 0" fallback depends on FFA staying the first enum member. A test should pin down that a Teams view shows the red and blue line. It should also check that a KOTH view with a hill shows "first to N charges" and does not show the kill limit.